Several menu and selection scripts show or hide objects by calling `.gameObject.SetActive(...)` on references that are probably already GameObjects. The extra hop adds noise and hides what the fields hold. Show/hide calls should read directly on the object so the intent is obvious, with no change in behaviour.

In EpisodeMenuListener the lock loop first activates `gameObjectlocks[key]` for every index below TotalRumbleEpisodeNumber. It then deactivates the ones below RumbleEpisodeNumber. Each call goes through `.gameObject`. The same pattern recurs in changeShirt, PlayerSelectionManager, PlayerSelectionListener, SetupMyPlayerScript, RumbleEpisodeMenuManager, MapManager and ComboSelectionMenuManager. If these fields are GameObject references, `.gameObject` just returns the object itself, so the hop is redundant. I still need to confirm the declared type of each field, since the shorter call only compiles on a GameObject. I am not changing any field types. That is a separate decision that would also need the inspector references reassigned.

The loop bounds, the order of activate-then-deactivate, and the snap/marker logic stay as they are. The array-size assumption in the comment still holds. A test should check that after setup, locks at indices below RumbleEpisodeNumber are inactive and the rest up to TotalRumbleEpisodeNumber are active, exactly as before.